The battle tests don't tap anything. They call the capture and pick-up methods on leaders' bubbles, medals and power-ups directly, and they move the squad by a call rather than a drag. A widget with no hit area, one placed away from where it shows, or a camera that frames the battle wrongly would all still pass. The tests should take these items the way a player does, by tapping where each one shows on screen. They should also check that a victory shows a rank from S to D, and that Retry can't be pressed while the score is still counting.

Right now the capture test loops over every PrisonnerSoldier and calls ClickPrisonner. The power-up tests call ClickMedal on whatever SpawnPowerUp returns. The squad is sent to the capture point with SoldiersManager.MoveCurrentSquad. So the code that turns a touch into an action never runs. That code is the UI camera's ray cast from InputsGameplay.CheckMedals, the colliders it hits, and where NGUI puts the widgets. Any fault in that chain is invisible to the tests.

Making them tap exposes several faults in the host. The bubble prefab gets a BoxCollider at its default size, which is probably far too small in UI pixels to catch a tap. The medal and power-up prefabs have no collider at all, and the medal lacks its Medal and MedalFakeArea parts. GenericTool.SetParentNGUI zeroes localPosition, so every widget sits at its parent's origin instead of where it was placed. The main camera stands at a fixed point that may not look at the origin. The comment I plan to add says UI.Initialize keeps that position as the camera's offset from what it follows. Each of these gets fixed. Colliders are sized in UI pixels through a small Tappable helper in the builders. SetParentNGUI stops resetting the position. The camera is placed along its own view direction from the origin.

In the tests I'll add a shared Tap(Component). It converts the widget's world position through UI.Instance.CameraUI.WorldToScreenPoint, presses button 0 for two frames, releases it, and runs one more frame. It is internal static so BattleUnitsTests can reuse it in place of its own ClickMedal plus Engine.Step. TapBubbles taps each bubble found. It skips ones that became null, because an earlier tap in the same pass may already have destroyed them. I'm choosing a real screen tap over calling CheckMedals with a fake ray, because only a real tap tests the full path from position to collider. The squad move becomes a Drag through the midpoint to the capture point, for the same reason.

The two-squad test drags to a fixed offset of (-15, 0, 10). Now that the camera framing is right, that point may land on or near the other squad, or off-screen. I'll aim 15 units directly away from the other squad on the ground plane instead. The existing 4-unit closeness check stays as it is.

The combo test gains real coverage. A medal must exist beside the single power-up. After a tap, the medal's collider is disabled, meaning it was taken. After another tap, the power-up is gone. Its null check uses Unity's overloaded equality. The active power-up becomes ShootFrequency, and the shoot rate halves. The victory test checks that the TotalRank label reads S, A, B, C or D. The scoring builder stops making its own TotalRank label, so the lookup should find the one the scoring screen itself fills in. That is probably right, but it needs a look.

The defeat test ends once a ScoringLevel exists. It then asserts that UICamera.Click on RetryButton returns false, since the button should appear only at the end of the walk. For that, the builder creates RetryButton inactive. Whether ScoringLevel really shows it after a defeat that allows a retry is worth confirming.